The Cashlogy device helper is hard to read and maintain. Almost every logger call and `string.Format` call carries redundant casts on its arguments, nulls are cast to their own types, and LINQ calls spell out generic arguments and lambda casts that the compiler can infer. Locals have meaningless names like `input` and `str`, so it is hard to tell a command response from an initialization response. Please clean this up so the helper reads like normally written C#. Behaviour must stay exactly the same: the same commands, the same retries, the same log text and the same results returned to callers.

The helper talks to the Cashlogy device over a socket pool keyed by `TerminalId`. `SendCommand` sends an ASCII command and reads up to 50 bytes back. If the response is empty, it logs and throws. If the device answers with something containing "ILLEGAL" and initialization has not been tried yet, it calls `Initialize` and, when that returns a response starting with "#0#", resends the command with `deviceInitializationExecuted` set to true. The private `Initialize` loops from index 0 through 3, sleeping 2000 ms after each response that does not start with "#0#", and returns null on failure. `Close` and `OpenBackOffice` wrap this in `ExecuteCommandResponse` objects. The logic is fine. The problem is the noise around it.

Each `this._logger(...)` call passes `(object) null`, and those without a caught exception also pass `(Exception) null`. Every `string.Format` boxes its arguments by hand. `(string) null` and `(Socket) null` appear where a plain null reads the same. The back-office lookup casts the configurations to `IEnumerable<PosCustomConfiguration>` and calls `FirstOrDefault<PosCustomConfiguration>` with a `Func` cast around the lambda. `Connect` gets an explicit `(EndPoint)` upcast. The local names `input` and `str` hide meaning. In `SendCommand`, `input` is really the device response and `str` is the result of the initialization attempt. In the public `Initialize`, `str` is also that initialization response, which is then placed into `ErrorMessage` on success.

I'll strip the casts and rename the locals to `response` and `initializeResponse`. I won't restructure the flow, for example by merging the two `Initialize` overloads or rewriting the logger null checks with a null-conditional invoke. Those changes are tempting, but they go beyond a readability pass and make it harder to confirm that nothing changed. The `if (this._logger != null)` pattern stays as it is.

The main risk in dropping casts is overload resolution, so I'll check each site. The logger is a delegate with a single signature, so bare nulls bind to its object and Exception parameters without ambiguity. `string.Format` with one or two non-array arguments still picks the object overloads and boxes `TerminalId` implicitly. The only hazard would be a lone `string[]` argument being treated as the params array, and no call here does that. `Socket.Connect` with an `IPEndPoint` resolves to the `EndPoint` overload, because the other overloads take two parameters. `FirstOrDefault` with an untyped lambda infers `PosCustomConfiguration` from the collection. I still need to confirm that `PosCustomConfigurations` has no instance member named `FirstOrDefault` that would be picked over the extension. Assigning null through the dictionary indexer is typed `Socket`, so it compiles unchanged.

The same cleanup belongs in the sibling Cashlogy files, so the gateway reads consistently. That means dropping the unused `BaseResponse` and `BaseTransaction` aliases and their casts, replacing `new int?(x)` with implicit conversions, calling `LogInformation` without an explicit null exception, and renaming `array`, `num` and `strArray` to `fields`, `amount` and `secondScreenPosition`. For `LogInformation`, I need to confirm that the exception parameter is optional before removing the argument.

Since nothing should behave differently, tests should pin down current behaviour. An empty socket read throws. An "ILLEGAL" reply triggers initialization and a single resend when initialization returns "#0#...". A second "ILLEGAL" does not recurse again. A failed initialization makes the public `Initialize` return `Success = false`, and a successful one puts the device reply in `ErrorMessage`. The log message texts passed to the logger stay byte-for-byte the same. A fake socket or a logger spy around `SendCommand` would cover most of this, and a build with warnings treated as errors would catch any overload that resolved differently.